The position aligner view model hardcodes a 5000 ms wait for device settings in two places: at startup and when refreshing the configuration. Other code probably uses a shared default load timeout instead. Both waits should follow that shared setting, so a single change adjusts the timeout everywhere and the two paths cannot drift apart.

Today `Initialize` calls `WaitForSettingsInitialized(5000)` and ignores the result, relying on a later null check. `RefreshConfiguration` makes the same call with 5000. If it returns false while the device is connected, it pushes the stored settings via `SetSettings(AttachToSettings(SerialNumber), false)`. The two literals are duplicated magic numbers. A project-wide default already exists in `DeviceSettingsDefaults.LoadSettingsTimeout`, so I'll pass that in both places. I won't add a private constant in this class, because that would still be separate from the shared value. Control flow stays the same: the same boolean is checked and the same fallback runs.

I still need to check the value of `LoadSettingsTimeout`. If it isn't 5000 ms, behaviour changes: a shorter timeout makes the refresh fallback fire more often, and a longer one delays startup. The comments above both calls still say 5000 ms and would then be wrong, so they should be reworded to refer to the default timeout. A useful test mocks the model so that `WaitForSettingsInitialized` is called with the shared default and the fallback runs only when it returns false while connected.